The OData provider code writes every request setting, header value and row field through a method called `AI`. The name says nothing about what the call does. The same cryptic call appears hundreds of times across the request builders, the connection setup and the navigation operations. That makes the code hard to read, review and search. I want that setter to carry a descriptive name that says it stores a value under a key. Every caller across the provider should use it. Runtime behaviour must stay exactly the same: same keys, same values, same request output.

Right now the request-building code fills `RequestData`, the `BuilderState` passed into helpers like `AddODataVersionHeader` and `AddFormatHeader`, and individual result rows through calls to `AI(key, value)`. Examples include the date format keys set at setup and in `SetDateTimeOffsetFormat`, `SetDateTimeFormat`, `SetDateFormat` and `SetTimezone`. Other keys are "entityname", "url", "etag" and "odata_bind", and the "propertyname#"/"propertyvalue#"/"propertytype#" triple. The other request builders and the connection setup use the same pattern for "entityset", "parentType", "urltype", "authscheme", "odataversion" and so on. Everywhere I look, `AI` is the write-side counterpart of `GetValue`, which the connection setup already calls on the same state object. Reading code that mixes `GetValue` with `AI` is needlessly confusing.

The plan is a plain rename of the setter to `PutValue`. It pairs naturally with the existing `GetValue`, and the call sites show that each call simply associates a string value with a string key. I considered keeping `AI` as a thin alias that forwards to the new name. That would let stragglers compile, but it leaves two names for one operation and invites the old one to creep back. These are internal call sites, so I would rather update every one of them in the same change and let the compiler flag anything I miss. I also see other unclear short names nearby, such as `vQ`, `xy`, `Z`, `UC`, `Y` and `i`. I leave them alone; renaming them belongs in separate, reviewable steps, and mixing them in would blur this one.

The setter is not only called on `RequestData`. It is also called on `row`, on `idRow`, and on `rows[0]`, which comes from `this.Context.CreateItem()`. I still need to confirm whether those items share the `BuilderState` type or implement the method separately through another type or interface. If several types declare `AI`, each declaration and each implementation has to be renamed together. Otherwise some call sites would silently bind to a different member or fail to compile. I also need to search for any reflection or string-based lookups of the method name, though I expect none.

The semantics must not change. Some keys are written more than once in a single flow. In the query builder, "urltype" is set to "search" and then possibly set again in the id branch. "url" and "urltype" are written under the id branch and again when "directurl" is present. Whatever the setter does today on a repeated key, the renamed method must do exactly that. The keys ending in "#" look like they may have special meaning inside the state object. The rename must leave that handling untouched, so I will not alter the method body at all.

Beyond this file, the query builder, the connection property setup, `EntityNavigationOperation` and the remaining builders all need their calls switched. A full build of the project is the real completeness check. Any leftover `AI` reference will fail to compile once the old member is gone.

For tests, the existing suites should pass unchanged, since request output must be byte-for-byte identical. I would add or keep a focused test that stores values through the renamed setter and reads them back with `GetValue`. It should cover a repeated write to the same key, so the overwrite or append behaviour is pinned down. It should also check one of the "#"-suffixed property keys. A request-level test that checks the generated OData version header, format header and date format settings would confirm the builders still produce the same requests.